The title layout code works out the weight drop-down offset with VB-style IIf and a runtime conversion to int. This is roundabout, boxes the values, and evaluates both branches. Express it as plain C# so the width calculation reads clearly and behaves the same.

Right now gewichtoffset comes from Interaction.IIf(gewichtbox.Visible, gewichtbox.Width + 10, 0). IIf returns object, so Conversions.ToInteger has to convert it back to int. Both arguments are always evaluated and boxed. Here that is harmless, because reading Width has no side effects. Still, it is indirect for what is just a conditional. A C# ternary gives the same int directly: the width plus 10 when the box is visible, otherwise 0. It needs no runtime helpers.

The Strings, Conversion and Operators aliases stay, because other code probably still uses them. This was probably the last use of Interaction and Conversions in the file, so I can drop those two using aliases. I should still search the file to confirm nothing else references them, or the build fails. A test should pin the title width: with the weight box visible it is GroupBox1.Width - Frage.Width - (gewichtbox.Width + 10) - 20, and it never drops below 50.